Across the scripting layer, each constructor's method that wraps a native object in a script object sharing the constructor's prototype has an opaque, meaningless name. This makes call sites like the request wrapping in the request-handling setup hard to read. The wrapping entry point should have a clear, consistent name everywhere, matching the existing no-argument wrapper method, with no change in behaviour.

In this file, the request wrapper is built twice: once for l.Members and once as the single argument passed to the body's handler function inside the Executor delegate. Both calls go through RequestConstructor's PutDescriptor22222222(c). That name says nothing about what the method does. It only builds a new wrapper around the given object using GetPrototype(). The name appears on many constructors: ConnectorClass, ClassObjectConstructor, MainServiceConstructor, ListConstructor, ModelScriptConstructor, HashConstructor, PackageBridgeObject, DbModelConstructor and CacheStoreConstructor. ConnectorClass already has a parameterless CreateWrapper, and the Annotations class that calls CacheStoreConstructor's PutDescriptor22222222 has its own CreateWrapper(BaseProvider) side by side with that call.

I am renaming each one to a CreateWrapper overload that takes the native object. I am not introducing yet another name, because the overload sits next to the existing parameterless form. Every caller has to move with it, including doc comments that mention the old name. RequestConstructor itself needs the same rename, and I still have to check where it is defined. Overload resolution works here because the parameter counts differ. That Annotations class, not CacheStoreConstructor, already has a CreateWrapper(BaseProvider), so the rename does not leave two methods with the same signature in one class. No behaviour changes, so the checks that matter are that the build succeeds and that existing script tests still pass.